The teach-data loading code reads badly. The value returned by GetTeachDataAsync is called `version`, yet it holds the teach entries and the next read position, not a version. The progress object is spelled with a needless `System.` prefix. This is part of a cleanup of misleading names and typos across the diagnostic viewmodels, and it should change no behaviour.

In the teach-data loader I create a progress reporter as `System.Progress<double>`. The service reports a value from 0 to 1, and the callback multiplies it by 100 for the progress bar. I then await `CommunicationService.GetTeachDataAsync(_lastTeachDataReadPosition, progress)` and put the result in a local named `version`. From it I read `TeachData`, which I wrap in `TeachDataViewModel`s, sort by timestamp and insert at index 0. I also read `Position`, which becomes the new `_lastTeachDataReadPosition`. "version" says nothing about what the object holds, so I rename it to `result`, which is neutral and matches how the object is used.

I drop the `System.` qualifier on `Progress<double>`. The file already uses `Exception` unqualified, so `System` is imported, but I should check that no other `Progress` type in the ViewModels namespace makes the unqualified name ambiguous. Nothing else changes: the ordering, the reindexing loop and the position update stay the same. The existing teach-data tests should pass as they are. A test worth keeping confirms that a second load inserts the newer batch above the older one and advances the read position.